A PRINT lookup that returns a record with a title but no ISBN is still offered for import. It should instead be refused with the "no ISBN" error. Search terms containing quotes or backslashes also break the title and LCC search rules they are placed into. Both need fixing.

For a PRINT item, the check that raises ERROR_NOISBNFORITEM tests GetFormattedTitle(titleValue) for emptiness. So a record with a title and no ISBN passes, and one with an ISBN and no title is wrongly flagged. An LCCN lookup in the Z39.50 catalogue can return such a record. The test record with LCCN 11224466 has a title but no ISBN, and today it gets imported. The condition should test GetFormattedISBN(ISBNValue), which matches the error it raises. Once that changes, the existing import test no longer holds. It should expect the errors "Library of Congress:" and "No ISBN could be found for this item.", CanImport false, and no item stored. The test helper also needs to return early when import is false, rather than asserting that the result can be imported.

Separately, both rule builders substitute the raw searchTerm into @VALUE. The rule text appears to wrap the value in double quotes. A quote or backslash in the term would therefore end the string early or start an escape. I escape backslashes first, then quotes, so the added backslashes are not doubled again. A test that searches a title containing a quote would pin this down.